Views are looked up through several different identifier schemes. Depending on the file, callers use Views.ViewID, ScreenId, ViewCodeName, or per-class VIEW_ID constants when they ask the ViewManager to add, update, check or fetch a view. These schemes overlap and drift apart, and it is hard to tell which ID actually names a view. We want every caller to use the single generated view enumeration. The scenario goals code should refer to its goal view and the main HUD in that one way, and usings that are no longer needed should go.

Right now RefreshGoalsUI asks the ViewManager whether Views.ViewID.ShowScenario is active, and if it is, updates it with true. Three other methods fetch the HUD lazily with GetStayAliveView<MainHUDView>(Views.ViewID.MainHUD) whenever mainHudView is null. Other files reach the same ViewManager through ScreenId, ViewCodeName and VIEW_ID constants. Every place that names a view therefore depends on one of several parallel tables staying in step, and that is the cause of the confusion.

I am moving these call sites to ViewEnum from GeneratedEnums, which other files are also being moved to. ShowScenario becomes ViewEnum.ScenarioGoalView and MainHUD becomes ViewEnum.MainHUDView. I could keep Views.ViewID and alias it to the enum, but that would leave two names for every view, which is the ambiguity I want to remove. The using for Evrivik.RCTM.Bricks also goes in this file. I believe nothing here still needs it, but the compiler will confirm that.

The risk is a wrong mapping. If ScenarioGoalView or MainHUDView has a different value from what the old IDs resolved to, IsActiveView quietly returns false and the goals never refresh, or mainHudView stays null and the null check skips the HUD update without any error. I still need to check that the member names exist in the generated enum. In another file the HUD appears as ViewEnum.MainHUD, so I have to settle which name is right. A test should pin two things: RefreshGoalsUI updates the goal view while it is active, and the lazy lookup returns the live MainHUDView.